Make the cmdlet attribute on InvokeReadALBWafPolicy fully qualified, matching the neighbouring attributes that already spell out System.Management.Automation. The short form relies on a using directive or an alias resolving correctly, and the generated cmdlets across the SDK should be written in one consistent style.

InvokeReadALBWafPolicy declares itself as "Invoke-ReadALBWafPolicy" with the short form `[Cmdlet(VerbsLifecycle.Invoke, ...)]`. The OutputTypeAttribute just below it and the PSCmdlet base class are already written with the full System.Management.Automation namespace. So this one attribute is the only place in the declaration that depends on a using directive. If that import is missing, or a local type named Cmdlet or VerbsLifecycle wins name lookup, the file can fail to compile or bind to the wrong type. I'm replacing it with System.Management.Automation.CmdletAttribute and System.Management.Automation.VerbsLifecycle.Invoke. The verb and the noun "ReadALBWafPolicy" stay the same, so the exposed command name does not change.

The same rewrite is going into many other cmdlet files at once: the other ALB read and update cmdlets, the connectivity and firewall ones, and more. Doing it everywhere keeps the style uniform. I could instead add or keep using directives, but that leaves name resolution open to clashes, and full qualification closes that off. Once the using directive is no longer needed, it may become dead and should probably be checked. A test only needs to confirm that the module still builds and still exposes Invoke-ReadALBWafPolicy with an ALBWafPolicy output type.